The stage selector's max-level label computes an overall phase number, but its local for the per-stage phase cap is named maxtmpPhase. The name is unclear and reads like part of the temporary tmpPhase value. Rename it so the calculation reads plainly, without changing what the label shows.

The method reads tmpLevel, tmpStage and tmpPhase, then reads GameData.Instance.Phase.max_phase into a local called maxtmpPhase. It turns the phase into an overall number with (tmpStage - 1) * maxtmpPhase + tmpPhase. For example, stage 2, phase 3 with a max_phase of 10 gives 13. The result goes into MaxLevelText as "레벨 {0} - {1}". The name maxtmpPhase mixes the "tmp" prefix into what is really the per-stage phase limit, so the formula is hard to read. I'll call it maxPhase. I'm leaving tmpPhase as it is here, because it really is reassigned in place. The same cleanup is going in elsewhere in the same pass, for example the arrow selector's tmpPhase becomes selectedValue.

This is only a rename inside one method, so the arithmetic and the format string stay exactly the same. No other code can refer to the local. A test just needs to confirm the label still shows the same level and overall phase as before, such as 13 for the example above.